A recovery code for a master-account user currently seems usable more than once. Once it has reset a password it should be spent. After a reset the user should no longer have a recovery code, and a second reset with the same code should be refused.

The password recovery service can issue a code for a user, reset the password when given that code, and report whether the user still holds one. I am not sure the reset step clears the stored code. If it does not, anyone holding that code could reset the password again later. A recovery code should act as a one-time credential, so the successful reset has to clear it as part of the same operation. A separate cleanup step would be a poor fit. The reset logic in PasswordRecoveryService still needs a look to confirm where the code is stored and cleared.

The test sits with the other MasterAccountTests on a fresh master database. It creates an administrator "rosa", generates a code and resets to "nueva123". It then asserts that HasRecoveryCodeAsync is false and that a second reset with the same code throws ArgumentException. That pins both the cleared state and the refusal, not just one of them.